The retail sales form (BanLe) no longer builds against the shared libraries. The common edit-state type has been cut down to three states: creating a new voucher, modifying one, and viewing a saved one. The older insert, update, referring, reference and read-only values are gone, and several `using` namespaces this form imports no longer exist. The form should build again and keep its current behaviour under the three-state model. The save, print, F7, F11 and F12 controls must still turn on and off for editing versus viewing exactly as they do today.

Right now `SetEditState` treats `EditState.INSERT` in a special way: it sets `_PrintVoucher` before passing the state to the base class. It then switches on the state. INSERT and UPDATE enable `btnSave`, `btnSaveAndPrint` and `btnSavePrintForeign`, and turn off the invoice buttons. REFERRING, REFERENCE and READONLY disable saving. The key handler applies the same split. F7 (card payment toggle) and F11 (`TruSoLuongBangPhimTat`) act only under INSERT or UPDATE, and F12 prints only in the three viewing states. After the form loads a voucher for editing, it clears `cmbMaHang` and calls `SetEditState(EditState.UPDATE)`. None of these names exist anymore, and neither do the `CustomControls.Classes.MultiLanguage`, `CustomControls.CommonClasses.Services` and `CustomControls.CommonClasses.Lists` imports. So this file fails to compile.

The mapping I'll use is INSERT to `CreatingNew`, UPDATE to `Modifying`, and all three viewing states to `Saved`. In the switch, the three viewing labels collapse into one `case EditState.Saved`, because duplicate case labels would not compile. The F12 check is different: a straight substitution leaves `Saved || Saved || Saved`. That compiles and means the same as a single comparison. I'm keeping the substitution mechanical for now, so the condition is easy to compare against what it replaced, but the repetition is worth tidying later. I'd rather not add aliases for the old names to the enum. That would keep two vocabularies alive and blur the fact that three old states now mean one thing. The dead imports simply go away.

The same renaming has to happen in the other partial files of this form: the save path, the close guard, the loyalty-points code and printing. Those files also switch store lookups from `DanhMucStore.Instance.CurrentStore()` to the static `DanhMucStore.CurrentStore()`. One thing I still need to check is whether any caller used to pass a state that fell into neither switch branch. Its behaviour under the new enum depends on where it now maps.

Tests should pin down the following:
- `SetEditState(CreatingNew)` sets `_PrintVoucher` and enables the save buttons.
- `Modifying` enables the save buttons without touching `_PrintVoucher`.
- `Saved` disables `btnSave` and `btnSaveAndPrint`.
- F7 and F11 do nothing in `Saved` and act in the two editing states.
- F12 calls `Print` only in `Saved`.
- Loading a voucher for edit leaves the form in `Modifying` with an empty item picker.